The super jump setting on the character page is created through a helper called ActionRow. The name reads like a push-button action, but the helper actually builds an on/off switch with help text. This misleads anyone reading or extending the menu code. The control should be declared the way its sibling switches are, so the page reads consistently. The switch itself should look and behave exactly as it does now.

On the character page, most rows are declared with Toggle or Slider. The super jump row is the only one built through ActionRow, which takes a key, a help string, a read delegate and a write delegate. It forwards them to ToggleRow on rectPage, passing L.T(key) and the help text. So the row is a switch with help text, and the name "ActionRow" clashes with the nearby ActionButton helper, which really does run an action. I plan to rename the helper to Toggle, as an overload that takes the extra help parameter. Call sites then read uniformly, and the compiler picks the version by argument count. The body stays the same, so ToggleRow gets the same arguments.

One thing to check is that the three-argument Toggle and the four-argument one don't become ambiguous. The help text is a string and the read delegate is a Func, so resolution should be clear. I also need to search the rest of the project for other ActionRow callers, because any left over will stop compiling. A test, or at least a manual check, should confirm that the super jump switch still shows its help text and still flips e.SuperJump.